The routine that switches the device into and out of bootloader mode sets its serial speeds with hard-coded numbers (115200, 9600, 125000). Those values should come from the same named baud-rate settings the rest of the class relies on, so that a speed defined in one place cannot silently drift from what this routine actually uses. Behaviour should not otherwise change.

When enable is true, the routine purges the buffers and sets 115200 baud, which its own comment calls BAUD_BSL_ENTER. It then toggles the pins, drops to 9600 and selects parity 2 for bootloader traffic. When enable is false, it calls BSL_ResetMSP, restores 125000 baud with parity 0, turns off bit-bang mode and purges again. Only the first comment describes its speed by role, but the code passes bare literals. Anyone who changes a named rate elsewhere would leave this path on the old value. I will pass the named constants instead: BAUD_BSL_ENTER for entry, BAUD_BSL for bootloader traffic and BAUD_TTR for normal operation. I will not add local constants here, because that would create a second source of truth.

I still need to confirm that all three constants exist in the class and hold exactly 115200, 9600 and 125000. If any value differs, this becomes a behaviour change rather than a cleanup. The data-characteristics calls, the sleeps and the pin sequence stay untouched, and so do the trailing comments that state the numbers. A test with a mock driver should record the SetBaudRate arguments in order for entering (115200, then 9600) and for leaving (125000) bootloader mode.